Supplier orders built from a purchase contract get the wrong unit price in two cases. When a contract line carries a tax in its detail, such as a VAT entry, the order treats it like a discount and lowers the price, though taxes should leave the unit price alone. When a contract line gives no fixed price but a percentage, the order ignores the percentage instead of taking it off the article's purchase price. Buyers then order at prices the contract never agreed. Only real discounts should reduce the price, and percentage lines should apply to the purchase price.

When an order line is tied to a contract, the unit price comes from the contract line and is then reduced by whatever the line's detail holds. The existing tests show the detail read as a percentage: a price of 2 with a 5 discount becomes 1.9. The trouble is that every detail entry seems to be treated as a discount, whatever kind of charge it is, so a 20 tax on a 0.08 price would lower the price when it should leave it unchanged. The contract table also has a pourcent column, which is probably never read when the line has a zero price, so the order falls back to zero or to the plain purchase price.

I want the price logic to look at the kind of each detail entry and subtract only discounts, leaving taxes for later totals. Matching on text such as a "REMISE" prefix is the quick option, but it is fragile. Resolving each detail code against its definition, and using the type recorded there, is more reliable. That is probably why the existing tests now need real discount codes like "REMISE5" in place of a bare "REMISE": the code has to exist for its type to be found. For percentage lines, when the contract price is zero and pourcent is set, I take the article's purchase_price from article_purchase_data and apply the percentage to it. I still need to check how Contrat_Lance writes the detail and that the codes I use exist in the test data.

The tests need to pin down three things. A tax detail leaves the unit price at exactly 0.08. A contract line with pourcent 10 on a purchase price of 1.20 gives 1.08. The existing discount case with a price of 2 still gives 1.9, including the check that a quantity above the remaining contract amount produces the overrun message without changing the price.